Include projects are looked up in whatever system context is current. That means a genie template's catalog, or an include requested by name, can fail to resolve when editing outside the Global system. Include projects belong to the Global repository, so the lookup should always resolve against Global, whatever system the user is working in.

Right now the genie lookup matches gene.Catalog against Domain.GetIncludeProjects() directly, case-insensitively. It returns null when there is no genie or nothing matches. GetIncludeBasedonName in the project code does the same bare call. Both run in the caller's execution context. Since include projects live in the Global repository, I suspect the results depend on the active system, and that is probably why lookups miss. I want one static helper on the session helper, and I'll route both callers through it. It creates a new execution context scope for Context.GlobalName using the current Info, then runs Domain.GetIncludeProjects() inside ExecuteRequest. The results get materialized with ToList so the enumeration doesn't escape the Global scope lazily. Wrapping each call site separately would duplicate the scoping and is easy to forget.

Other callers of Domain.GetIncludeProjects still need checking. If ExecuteRequest doesn't run the delegate, the helper returns null, so callers would throw on FirstOrDefault; I need to confirm it runs synchronously. A test should show that, from a non-Global context, a genie catalog name in different casing resolves to the Global include.